The interop wrappers in the nested `_Sequence_d__3` enumerator class inside `Effects` use meaningless local names. The exception slot passed to `il2cpp_runtime_invoke` is called `intPtr`, invoke results are `ptr` or `intPtr2`, argument buffers are `ptr`, and field addresses are `num`. The same wrapper shape is hard to read because the names say nothing about what each value is. I want these locals renamed to describe their roles, matching the naming going into the other wrappers, so the bindings read consistently. Behaviour must not change at all.

Every invoke wrapper in this enumerator class follows one pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and zero-initialises an `IntPtr` exception slot. It calls `il2cpp_runtime_invoke` with that slot by ref, then hands the slot to `Il2CppException.RaiseExceptionIfNecessary`. `MoveNext` unboxes the returned pointer to a bool after the check. The two `Current` getters wrap the returned pointer in `Il2CppSystem.Object`, or return null when it is `IntPtr.Zero`. The constructor builds a one-slot `stackalloc` argument array holding the address of `__1__state`. The field properties compute the field address as the object pointer plus `il2cpp_field_get_offset` and read or write through it.

None of that is broken. The problem is legibility. `intPtr` for the exception slot looks like just another pointer. `ptr` means the invoke result in `MoveNext` but the argument array in the constructor, and `num` names an address, not a number. The other wrappers being updated alongside this one use `exc` for the exception slot, and some use `args` for argument arrays and `result` for invoke results. Following those names here keeps the generated-style bindings uniform, so someone reading one wrapper can read any of them.

I'm renaming only, so control flow and the order of calls stay as they are, and in particular the exception check still runs before unboxing or wrapping. I'll use `exc` for every exception slot and `result` for the values returned by invoke in `MoveNext` and both `Current` getters. The constructor's buffer becomes `args`, and each field-address local becomes `fieldPointer`. I considered also collapsing the redundant `intPtr3 = result` copy in the `Current` getters, and the `intPtr2` temporaries in the field getters. I'm leaving them as they are. Folding them would be a small logic edit, even if a harmless one, and I want this pass to be purely mechanical. The local `ptr` holding the object pointer in the field accessors also stays, since it really is a pointer to the object.

Scoping needs care. Each method gets its own `exc` and `result`, so reusing the names across methods causes no shadowing. Within the constructor, `args` must not collide with the `__1__state` parameter, and it doesn't. `ref exc` still passes the same zero-initialised local, so the rule that a nonzero slot after the call means a native throw is unchanged. The existing comments in these methods are written in terms of behaviour rather than variable names, so they stay accurate. Some other wrappers do have comments that name the old variable, such as the `SimpleSoundPlayer` comment about a non-zero obj and the one about `destination`. Those comments need the new name as well.

Beyond this class, other files in the bindings share the pattern and are getting the same treatment. That includes the other `Effects` file, `SimpleSoundPlayer`, and the `QuaroRia` wrapper, where `nint destination` becomes `exc`. Any remaining wrappers probably still need a sweep so the convention holds everywhere.

For testing, there is no new behaviour to pin down. The check is that the project still compiles and that the enumerator still behaves the same. `MoveNext` should return the native bool, and `Current` should return null for a zero pointer and a wrapper otherwise. A native exception should surface as a managed one, and setting and reading `__1__state`, `__2__current`, `items` and `_i_5__2` should round-trip values. An existing interop smoke test over the sequence enumerator, if one exists, should pass unchanged.